PlayerPrefs keys are spelled out as raw string literals at every read and write: the friends cache, its last-update timestamp, the Facebook ID and name, the hi-scores and the race counter for ads. The same key appears in several places and across classes, so one typo would quietly split saved data or lose it. We want every key defined once in a shared place and used by name everywhere. Saved data from existing installs must still load exactly as it does now.

In FriendsController, the update check reads "FB_Fr_LastUpdate" as a binary DateTime string and adds the remote-config period to it. The same key is written again with DateTime.Now after the reads are sent. The cached friends list is saved as JSON under "FB_Friends", and ReadLocalFriendsList checks and reads that same literal. Each key is typed out two or three times in this file. FBManager, LocalDataSaver and HUD_FinalTable do the same with their own keys. Nothing checks that a writer and its reader agree, so a mistyped key would compile and simply read nothing.

I will route every access through named constants in one shared PlayerPrefsConst class, such as pp_FacebookFriends_LastUpdate and pp_FacebookFriends here. I considered private constants in each class. I chose a single class because the keys are spread across several classes and all share one PlayerPrefs namespace, so keeping them together makes a collision or duplicate easy to spot. The sibling classes need the same treatment, including the FB ID and name, the user and mode hi-scores, and the ad race counter.

The key risk is the constant values. Each must equal the literal it replaces, for example "FB_Fr_LastUpdate", "FB_Friends" and "FB_LASTNAME", even where the constant's name is spelled differently, such as pp_FB_LAST_NAME. Otherwise existing players would lose their cached friends and hi-scores and get a fresh update timestamp. I still need to check the values in PlayerPrefsConst. A test should pin three things: data written under the old literal keys is read back through the constants; the friends list round-trips through save and ReadLocalFriendsList; and the last-update timestamp still controls the update period as it does today.